The membership sync process no longer builds against the framework's shared sync-result and log-category vocabulary. It still refers to import-specific outcomes (imported, error-with-retry, error-without-retry) and to an older synchronization log category. The other sync code, including the DB entity mapper and the entity sync process, already reports through the common set of outcomes and the common sync category. Membership sync should report the same outcomes in the same terms as the rest, so that result handling and log filtering treat memberships like every other entity and the connector compiles again.

Right now the membership import path marks its results with `DataSyncResult.ImportErrorRetry`, `ImportErrorNoRetry` and `Imported`, and logs its skipped-parent warning under `LogCategory.Synchronization`. The shared `DataSyncResult` enum now defines only None, Success, Added, Updated, Deleted, AlreadyDone, Warning, Incomplete and Failure. None of the import-specific names remain, so this file cannot compile. The entity sync process already logs under `LogCategory.Sync`, so `Synchronization` has probably gone the same way as `DataSync`.

I don't want to bring back the old names or add aliases on the enum. The DB entity mapper has already moved to the common values: `Failed` became `Failure`, `Inserted` became `Added`, and `Ignored` became `AlreadyDone` for the "Locally owned data" case. The simplest fix that stays consistent is to map each old outcome onto its nearest common one, using the mapper as the guide.

Every error path here becomes `Failure`. That covers the group missing when GroupId is non-zero, a missing customer for a member, the general and `SqlException` handlers inside the per-entity loop, and the outer catch. The successful parent check in the else branch becomes `Success`, not `Added`, because at that point nothing has been inserted yet. It only confirms the membership can proceed, and the per-member saves go through the mapper, which sets `Added` itself when the result is still None. The no-retry cases become `AlreadyDone`. For the locally owned branch that matches exactly what the mapper now sets for the same message. For "Local entity not found. No Retry" the fit is looser, but both old no-retry cases were meant as "nothing more to do", and `AlreadyDone` says that better than `Failure` would.

The one real change in meaning is that the retry and no-retry split is now implicit. An error that used to say "retry" now just says `Failure`, and the only hint left that something should not be retried is that it is `AlreadyDone`, not a failure. I still need to check whatever reads `SyncResult` to decide whether to resend or re-queue an entity. If that code compared against `ImportErrorRetry`, it will no longer compile either, and it needs the same mapping so that `Failure` is what triggers a retry. The message strings stay as they are, including the "No Retry" wording, so operators still see the intent in logs.

Other places also need a look. Any other sync processes or reporting code that still use the import-specific values or `LogCategory.Synchronization` have to move at the same time. The `LogCategory.Communications` calls in this file are left alone, since that category is not part of the rename.

For tests, I'd pin down one case per path. A membership whose group id is set but whose group is missing should end as `Failure` with the "Dependent entity not found: Group" message. A member whose customer is missing should end as `Failure` with the customer id in the message. An exception during save should end as `Failure` carrying the exception message. A group whose parent resolves should record `Success` before the member saves. A locally owned entity with broker ownership should end as `AlreadyDone`, with its GARLAVEX id cleared to 0 and its global id emptied. A remote entity with no local match should end as `AlreadyDone`. It's also worth checking that the skipped-parent warning still shows up when filtering on the sync log category.